The aspect binding code does not build. When it looks up inherited methods or constructors on a class parent, non-public members must be included. Aspect case statements, whose labels arrive already resolved as values or ranges, need a valid case mode. Both paths should compile and behave correctly.

When the parent is a class, the candidate lookup ORs ڄ.AccessLevel.NonPublic into a ڄ.TypeFindMethodsMask filter. That mixes two different enums, so it probably does not compile. Even if it did, the flag would not mean "include non-public methods" to GetConstructors or the method search. The fix is to use the mask's own NonPublic member, so the filter stays Inherited, plus NonPublic for classes only.

In the case builder, caseItem.Visibility is set to CodeModel.Visibility2.Both. The Visibility2 enum has no Both member today; its comment says a case statement's mode lives in CaseMode, which only offers ByValue and ByType. I am adding Both = 2 to Core's Visibility2 for aspect case statements and assigning it to caseItem.CaseMode. I am not reusing ByValue because aspect labels come resolved and may be values or ranges. I still need to check that the case item exposes CaseMode, and that code consuming the mode handles the new value and does not treat it as ByType. A test should bind an aspect call whose target is a non-public inherited method or constructor of a class parent, and build an aspect case with range labels.